The comments in the end-to-end driver test open with short codes such as "D4:", "D5:", "D8:", "M3:" and "D4, M5:". Nothing in the test explains these tags. A reader who doesn't know what they point to learns nothing from them, and they will go stale or mislead as the code moves on. The comments should keep saying what each stage checks, in plain words, without the unexplained codes. The test's behaviour and every assertion stay exactly as they are.

The test runs one long scenario against the driver. It loads devices, waits for the client to connect and reopen the remembered window, then goes through live video and archive playback with their RTSP URLs, archive intervals, and pausing and resuming the archive agent. After that it forgets a closed window, reloads devices, shows and hides windows, closes them all, and finally confirms the client exits once the driver stops. Each stage has a comment, and each comment starts with a tag such as "D4:", "D5:", "D8:", "M3:" or "D4, M5:". The text after the tag already describes the stage well. The tags add nothing a reader can resolve from the file, and "D8" appears on two unrelated stages (archive intervals and window forgetting), which makes the scheme even harder to follow.

I will drop the prefixes and keep the descriptions, capitalising each first word so it still reads as a sentence. For the comment that mixes two stages, "D5: live video and archive with their URLs; D8: the archive's intervals", I will remove both tags and keep one sentence joined by the semicolon. I considered explaining the codes in a header instead. I can't say what they stand for, and a legend would just be another thing to keep in sync, so removing them is simpler and more honest. I'll also search the project for other comments that use the same tags, since leaving some in place elsewhere would be inconsistent.

Nothing executable changes. Every Seen, Type, Assert and driver call stays the same, including the expected strings such as "rtp 1 start rtsp://127.0.0.1:18554/live/1" and the 15000 timeout on the client's exit. Only the comment lines are edited. Their Cyrillic neighbour "Камера 1" sits inside an assertion, so the file's encoding must be preserved.

No new test is needed. The existing test should still compile and pass unchanged, and that shows the edit touched only commentary.